Some licensing test comments are out of date. They call the invalidity reason for an Offline license used outside offline mode "Disallowed", and they call the licenses that are refused in offline mode "Standard and Professional" instead of TEM Academic and TEM Commercial. The comments should match the reasons and license types the tests really check, so readers are not misled.

In this test file, one test sets up an Offline license retrieved as valid, switches `InOfflineMode` to false and calls `ResolveLicenses`. Its comment says the license should become invalid with reason Disallowed. The next test is parameterised with `LicenseType.TemAcademic` and `LicenseType.TemCommercial`, but its summary still speaks of Standard and Professional licenses. A companion test's summary also explains the need for offline mode in terms of Disallowed. These look like names left over from earlier wording. The reason for the offline mismatch is probably `OfflineModeMismatch` now. I should confirm that against the `LicenseInvalidityReason` enum and the assertions before I write it into the comments.

This is only a wording fix, so no test behaviour changes. I'll update the comments in both test files to say OfflineModeMismatch and TEM Academic / TEM Commercial. I'll also search the licensing tests, and probably the service's own documentation, for other stale mentions of Disallowed, Standard or Professional. The existing assertions should already pin the exact invalidity reason for the offline-mode case. I still need to check that they compare against the current enum member and don't only check that the license is invalid.